The Xmlschema Component code is full of casts that do nothing: casting to a type a value already has, fully qualified casts of fields, casts of literal codes. They make the code hard to read and hide the real types. I want them gone with no change in behavior.

In the float-derived creation path, the code builds an XSCFloatDerivedTypeDefinition by casting this.namespaceNameList to the fully qualified NamespaceNameList. It then casts the new object to XSCFloatTypeDefinition before calling Clone(this). Both casts are probably redundant. The field is most likely already declared as that NamespaceNameList type, and the derived type should reach a Clone that accepts this instance. The sibling cleanups elsewhere in the namespace drop the same kind of casts: string indexer results, (short) error codes, (System.Char) literals.

My one concern is overload resolution. If the derived class defines its own Clone overload, dropping the upcast could bind the call to a different method. I still need to check the Clone signatures on XSCFloatDerivedTypeDefinition and its base before I remove that cast. The constructor argument is only safe if the field type matches exactly. A test should confirm that a user-derived float type still copies its facets, keeps this as its base type and has floatTypeInstance as its primitive.